The new master system manager has to send storage servers their connect request, data changes, SSL setting, settings lists and a device stream-count query. The shared request-type enum has no values for several of these, so that code cannot compile or express those requests. They need values there.

Today REQ_TYPE ends at WINDOWS_LOGON = 0x34, just after entries like UPDATE_OBJECT = 3, UPDATE_ARB_DB = 0x88 and UPDATE_BOOKMARK = 0x7e. The master-side system control code refers to a storage's connect request, a data modification, the storage SSL setting, a load-config request and an active-device stream count, and none of these names exist in this enum. Three of them already have wire meanings under other names: STORAGE_CONNECT, UPDATE_OBJECT and STRG_SSL_CONFIG. I alias those instead of giving them new numbers, so the storage side that matches on the existing codes keeps working. Only the config load and the stream count are new, and I give them 0xa0 and 0xa1.

The edge case is collision. Before using 0xa0 and 0xa1 I still need to check the full enum, since only part of it is in front of me. A check should pin down that each alias equals its original and that the two new values are distinct from every other member. WINDOWS_LOGON also needs a trailing comma.